When ProgramLogin cannot reach the app server, it returns 0 (success) along with an error text. Because of that, a later call through the reconnect path retries against a server that is not there. A login that never reached the server should be reported as a failure, so the caller sees the real error instead of a pointless retry.

Today ProgramLogin catches communication errors and TimeoutException, sets p_data_out to 0 and p_txtError to the message, and returns 0. Its own doc comment says InicializaServer treats only 1 as a failure. So a login that never reached the server lets the replayed login on reconnect pass, and the original call gets retried. Set_Appserver also swaps in a new channel without closing the old one. I'll return 1 from both catch blocks and rewrite the doc comment. The other option would be to make InicializaServer inspect the error text, but that spreads the logic around. In Set_Appserver I'll abort the existing channel, faulted or not, before replacing it. I use Abort rather than Close because Close can throw on a faulted channel.

The existing test asserting a return of 0 has to flip to 1, with dataOut still 0 and a non-empty error. It should also check that the replay path surfaces the failure. Against "localhost:1", EjecutarSQL should throw a COMException whose message contains the address. That pins down that the failed replayed login is raised and the call is not repeated.